The shield tests cover only the case where the player has defend power. Two behaviours are untested. With defendPower at zero, a held touch on a player cell should produce no defence force on nearby enemy germs. And from level four onward, pink enemies should raise shields of their own. Both should be pinned by tests so they don't regress.

The existing shield test holds a touch on a player cell. It checks that an enemy germ nearby gets a positive x component in defenceCircleForce while our own germ gets none, then waits for the shield to drop. Nothing checks the zero-power case. I'll extend that same test rather than start a new one, since the scene is already set up there. I set Stats.defendPower to 0 and hold on PlayerDoctor for 0.45 seconds, which matches the hold used earlier. Then I spawn a pink enemy germ half a unit to the right and wait 0.05 seconds. Its defence force magnitude should be exactly zero. That pins down the rule that no power means no repelling shield.

The enemy side needs its own fact. I start the game, set GameManager.GM.currentLevel to 4, and go through the menus into Level4. I fire from PlayerCell at NeutralCell to provoke activity. Then I wait up to 120 for any root carrying a DefendCircle with team PinkEnemy. The long timeout is there because the AI decides to shield on its own schedule.